The model files in ErpWeb.Services.Models still import namespaces that no longer exist or are no longer used, such as the MyClasses namespaces, the Persistence alias and SysData. Those stale directives keep the project from compiling cleanly. Trim each file's usings to what it actually needs so the models build.

This file sits in ErpWeb.Services.Models. It pulls in ErpWeb.Services.MyClasses, the alias Persistence = ErpWeb.Services.MyCode.MyClasses.Persistence, the MyCode.MyClasses namespaces and its Collections and Json sub-namespaces, and ErpWeb.Services.Models.SysData. The same stale block shows up in sibling model files, which suggests the code has been regrouped into fewer namespaces, with the helpers probably living directly under ErpWeb.Services.MyCode or reachable through static usings. If those namespaces are gone, each directive is a hard compile error. If any survive, the directives are just noise.

I will remove the whole block rather than redirect the alias, because nothing in this file appears to need Persistence by that name. The remaining usings of MyCode, Models and the static DTO import should cover what the file references. That still needs a check: any type that resolved only through a removed namespace would now fail. The sibling files get the same cleanup. The real check is a clean build with no unresolved type or duplicate-definition errors, especially now that partial classes like CourseProceedings are split across files.